The ASN.1 CHOICE types in the CRMF, CMS, PKCS#7 and X.509 modules, such as AuthInfo, cannot be decoded or encoded. Their constructors pass a shared tag table and per-alternative tagging info to the ASN1Choice base, but these are never defined. Each choice should declare its alternatives and tags as the ASN.1 module specifies, so these structures work.

AuthInfo's constructor probably hands a class-level tag map and element-info array to ASN1Choice, the way EncryptedKey does with base(_map, _info). Nothing in the class defines or fills them, so it cannot build or decode. The definition gives sender as a [0] GeneralName, explicitly tagged since GeneralName is itself a CHOICE, and publicKeyMAC as an untagged PKMACValue. I want a static TagMap that is filled once in a static constructor, plus a static ASN1ChoiceElementInfo array indexed to match which(): index 0 gets explicit context tag 0 and index 1 stays untagged. Filling the map from throwaway instances, fillTagMap with the tag for the tagged alternative and _fillTagMap for the untagged one, keeps the map shared by all instances and avoids rebuilding it per object.

The other choice classes (EncryptedKey, SignerIdentifier, RecipientIdentifier, OriginatorIdentifierOrKey and so on) need the same work, each with its own implicit or explicit tags. A test should round-trip both AuthInfo alternatives and check that which() is 0 for sender and 1 for publicKeyMAC. It should also confirm that a [0] element decodes as a GeneralName inside the explicit wrapper.